The tree view screen crashes when the loaded data has a first node with no child nodes. In that case an exception is thrown while the tree is being built, and nothing is displayed. An empty first node should load cleanly and leave the tree empty instead of failing.

Right now the code builds `vmtemp` and then takes `vmtemp.Children.First().Children.First()` for two things. It adds it to the `treeView` collection as the root node, and it sets that node's `IsExpanded` and `IsSelected`. `First()` throws when the sequence is empty. So if the first top-level node has no children, the whole view setup fails before `selectedTreeData` is reset. The fix I want is to check `Children.Any()` on that first node before both the add and the expand/select, and skip them when it is empty. `vmtemp.Children.First().IsExpanded = true` still runs unguarded, so it still assumes `vmtemp` itself has at least one child.

I'm choosing to guard rather than switch to `FirstOrDefault()` with a null check. The guard keeps the existing logic readable, and it avoids adding a null node into `treeView`. In the empty case the result is an empty `treeView` with nothing selected, and `selectedTreeData` still ends up null. A test should load data whose first node has no children and check two things: no exception is thrown, and `treeView` comes out empty. It should also check that the normal case still adds, expands and selects the first grandchild.